The receive and reply handling in the HXTip_Belbetor driver is hard to read and review. Locals carry names like num, num2, num3, flag, flag2, array and array3, and several conditions are first stored in a throwaway bool and then tested. When something goes wrong with framing or reply matching, following the code takes far longer than it should. I want the initial-setting, connect, close, receive, hex-formatting and reply-processing code to read clearly, with names that say what each value is. Behaviour must stay exactly as it is today: same return codes, same log text, same buffer handling.

The file works, but its locals say nothing. In the receive handler, num is the index of the 0x55 that starts a frame and num2 is the frame's total length. num3 is the big-endian payload length read from bytes 3 and 4. array and array3 are the merge buffer and the leftover tail. In DataProcess, flag is whether the reply is accepted for the pending Cmd, b is the command byte, and text is the status name looked up in _cRCAlgorithm. The connect path has flag2 for "online". Anyone debugging a partial frame has to rebuild all of this from the arithmetic. I will rename these to frameStart, frameLength, payloadLength, buffer, rest, accepted, statusName, online and flags. In Initial and the close path, the temporaries that only negate _connected or test drvTcpHelper for null go away, and the condition moves straight into the if.

I am not restructuring anything. The code itself invites that: the merge-then-copy into _receiveBytes allocates twice, the trimming logic could be folded together, and DataProcess's switch repeats the same "compare with Cmd, then check status" shape. But every one of those carries a real risk of changing what reaches DataProcess or what ends up in the logs. The goal here is readability with identical behaviour, so the control flow, the bounds and the order of side effects stay as they are. That includes resetting IsGetData, setting CmdQueueResetEvent, and the 300 ms sleep for command 119.

Removing some syntax needs a moment's care. Dropping the (int) casts in the payload-length expressions changes nothing, because byte operands are promoted to int before the multiply and add. Switching directly on _frameBytes[1] instead of a copied byte b is equivalent, since every case label (63, 69, 99, 101, 81, 113, 119) fits in a byte. Passing _frameBytes[2] to TryGetValue without the cast relies on the implicit byte-to-int widening. That works as long as the dictionary key is int, which it is, because the current code casts to int for that call. The existing comments stay with the lines they describe. That includes the notes that a 0x55 inside an incomplete frame's payload can still be taken as a frame start, and that the "X" format does not zero-pad.

The trickiest spot is the tail trim after the scan loop. The condition uses frameStart + frameLength - 1, and the copy uses frameStart + frameLength. I have to carry each of these exactly as written, without "tidying" them into one form, or the amount of buffered data kept for the next chunk could shift. The fallback branch, which clears _receiveBytes when no frame start was found and no 0x55 byte remains, also keeps its exact test.

Other parts of the driver have the same pattern: the send/retry loop with flag, flag2, flag3, flag6 and flag7, and the XML configuration reader with flag2, flag3, flag5 and flag6. They should get the same treatment in the same pass so the naming is consistent. Those files still need a look to confirm that no rename collides with an existing field.

A test should pin down the current behaviour before and after the rename. Initial returns -1 without writing anything while not connected. A frame split across two receives is reassembled and processed once. Length bytes 0x00 0x05 yield a 12-byte frame. Trailing bytes after the last frame are kept for the next chunk. DataProcess returns false and clears _responseText for input shorter than 7 bytes. Command 63 sets IsGetData only for status 4, and 69, 99 and 101 only for status 1. An unknown status is logged as 未知 instead of throwing. GetHexString output stays unpadded and space-separated.